The AppLovinUtils binding reads as if its parameters were interfaces. Constant string fields carry a pointless (string) cast, and every Context, AdSize and Bundle argument is cast to Java.Lang.Object before its Handle is read. A comment even warns of an InvalidCastException, which probably cannot happen for these class-typed parameters. shouldMuteAudio also stores its result in a throwaway local. I want the file cleaned up to match the sibling bindings being tidied alongside it: same JNI behaviour, same constant values, same registrations, but with no casts or temporaries that only add noise or mislead readers.

Each static wrapper in AppLovinUtils builds a stackalloc'd JniArgumentValue array. For every reference argument it turns null into IntPtr.Zero and otherwise reads `((global::Java.Lang.Object) x).Handle`. AppLovinAdSizeFromAdMobAdSize, retrieveSdkKey, retrieveZoneId and shouldMuteAudio all follow this pattern, and each keeps its argument alive with GC.KeepAlive in a finally block. The constants ErrorMsgReasonPrefix, SdkKey and ZoneId are written as `(string) "..."`. shouldMuteAudio assigns InvokeBooleanMethod's result to `__rm` and then returns it on the next line.

The cast is the pattern for interface-typed parameters, where the static type has no Handle of its own. Here the parameter types are Android.Content.Context, Android.Gms.Ads.AdSize and Android.OS.Bundle. These are bound classes that probably all derive from Java.Lang.Object, so Handle is already reachable. Before I drop the casts I still need to confirm that each of them compiles and resolves to the same Handle. For a Java.Lang.Object-derived class, the cast is an implicit reference conversion: it cannot fail and does nothing. That makes the comment above the Context argument wrong in practice, because it tells readers to expect an InvalidCastException from a Context implementation. I'll remove that comment rather than reword it. The (string) on a string literal is equally inert.

I could have kept the casts for uniformity across every wrapper, but that spreads the false impression that these are interfaces. Instead I'll follow the rule the related files use. Interface-typed arguments keep the cast; the Rtb wrapper's callback and the adapter's initializationCompleteCallback stay as they are. Class-typed arguments read Handle directly, the same way appLovinInitializer and appLovinAdFactory already do. The `__rm` temporary for a bool gets nothing from being named: the value is returned by value and there is no reference to release. So I'll return the InvokeBooleanMethod call directly. The comment saying no reference needs releasing still holds.

On edge cases, a null argument must still become IntPtr.Zero, and each method's null handling must stay where it is. The ternary keeps that, and the comments about Java deciding how to treat null remain true. GC.KeepAlive in the finally blocks must not move, because reading Handle without a cast does not change object lifetime. The constants must keep exactly the same values, since consumers compile them in, as the nested ServerParameterKeys summary notes. The Register attributes and the JNI signature strings are not touched.

The other bindings need the same cleanup: the Rtb ad's adConfiguration and showAd context, AppLovinAdFactory's sdk arguments and its `__ret` temporaries in the native callbacks, and the adapter's int constants and initialize context. In the Rtb file the comment above the arguments currently says both are cast. Once adConfiguration loses its cast, that comment has to be reworded to refer only to the interface-typed callback. I also need to check that no argument I strip a cast from is actually interface-typed, because dropping the cast there would not compile.

There is nothing new to test for behaviour, so tests should pin down that nothing moved. AppLovinAdSizeFromAdMobAdSize, retrieveSdkKey, retrieveZoneId and shouldMuteAudio should return the same results for real arguments and for nulls. ErrorMsgReasonPrefix, SdkKey and ZoneId should keep their exact string values. A reflection check that the Register attributes and member signatures are unchanged would catch accidental renames. A clean build also shows that every remaining direct Handle access is on a class type.